When a working area opens from an arrangement, its column schematic starts out empty. The working views appear only if something else calls ShowWorkingViews on it afterwards. A newly created graphical view should fill its schematic with the working views on its own. Without that, callers and tests have to repeat the setup, and the zoom and fit tests only pass because they assert hard-coded scale values taken from an empty schematic.

Right now the DSMDIGraphicalView constructor builds m_workingViewList and calls InitializeComponent, but it never hands the views to m_columnSchematic. One test works around this by calling area.ColumnSchematic.ShowWorkingViews with the controller's SystemConfiguration and area.UsedWorkingViews. I will have the constructor call ShowWorkingViews itself, right after InitializeComponent, passing con.SystemConfiguration and m_workingViewList. Once the view owns that call, the explicit call in the export test becomes redundant and goes away. Other callers that still populate the schematic by hand probably need a look too, because they would now show the views twice.

Once the schematic holds real content, the zoom tests can no longer assume scales such as 1.0 for length or a width of 1.2. Fit results now depend on the project content. So the fit test should not compare against constants. It should capture the length scale after FitToHeight, zoom out, check that the scale changed, and record the width. A second FitToHeight must then restore the fitted length and leave the width untouched, and FitToWidth must change the width. In the auto-fit-width test, ZoomIn should leave WidthScale at whatever it was before the call, not at 1.0. These checks describe how the commands relate to one another, so they stay valid whatever the HilProject layout produces.